The Shift+E helper in SousChef can't name its "was the patch target found?" check Prepare. The module loader hands every class in the module's namespace to Harmony, and Harmony runs any method called Prepare on each class it gets, helpers included. Only real patch classes should be handed to Harmony, so helper classes can name their methods freely. The check can then go back to the name Prepare.

Today the ShiftE helper exposes Found(MethodBase target, string what). It returns true when the target exists and otherwise calls Lose with the description plus "isn't where this version expects it". Each patch class (ShiftEPress, ShiftEStation, ShiftEPick) forwards its own Prepare to it. A comment explains the odd name: the kit's loader calls harmony.CreateClassProcessor(type).Patch() on every type whose namespace is the module's own or nested under it. Harmony then invokes a Prepare on ShiftE too, where it has nothing to say. Renaming the method only works around a loader that is too broad. Every future helper would hit the same trap, so I'd rather fix the loader and drop the workaround.

In the kit I'll keep the namespace test and also require type.IsDefined(typeof(HarmonyAttribute), false), with a comment saying why. ShiftE can then have Prepare(MethodBase, string) again, the patch classes call ShiftE.Prepare, and the explanatory comment goes. I still need to confirm that ShiftE carries no Harmony attribute itself. I also need to check that no patch class in any module relies only on method-level attributes or inherits its attribute, since the check looks only at the type's own, non-inherited attributes. A test should pin three things: patches still apply, a missing target still loses the Shift+E list with its message, and a helper's Prepare is never run by Harmony.